The code that filters and orders a user's assigned applications no longer builds against the current shared libraries and data types. The filtered application list must still come back sorted by filter rule, highest first, so that applications are processed in the expected order.

After filtering, the method sorts `filteredActionList` with a delegate that returns `action2.IdFilterRule - action1.IdFilterRule`. That gives a descending order, for example 17, 2, 1, 0, as the comment says. Two things probably break it now. The sort helper it calls, `SortExtensions.Sort`, seems to have moved, and the list helper now comes from `ListExtensions`. Also, `IdFilterRule` now appears to be a `long`; the base controller treats `long` Id properties, `IdFilterRule` among them, as a special case. Subtracting two longs gives a long, but the comparison delegate has to return an int, so the code does not compile.

I point the call at `ListExtensions.Sort` and cast the difference to int. This keeps the subtraction and the comment as they are. The cast is exact only while the difference between two rule ids fits in an int. `action2.IdFilterRule.CompareTo(action1.IdFilterRule)` would not have that limit, so I weigh it before settling. The sibling application controller also moves its history calls to `ApplicationActions`. A test should pin down that rules 0, 1, 2 and 17 come back in the order 17, 2, 1, 0.